Buying an item through the payment service breaks other listeners on the store's purchase events. Each purchase overwrites whatever handlers are already subscribed to the item-purchased, billing-not-supported, unexpected-error and purchase-cancelled events, and when the purchase ends it clears all four. Any other code listening to these events, probably including the app's store event handler, stops hearing about purchases. And if starting the purchase throws, the purchase's callbacks stay attached and can fire later for an unrelated event. A purchase should only attach and detach its own callbacks and leave everyone else's in place.

Right now BuyItem assigns a fresh lambda directly to StoreEvents.OnItemPurchased, OnBillingNotSupported, OnMarketPurchaseCancelled and OnUnexpectedErrorInStore. Plain assignment replaces the whole invocation list. Each lambda then sets all four to null once it has called succ or fail. That means any handler subscribed elsewhere is dropped the moment a purchase starts and never comes back. There is also a gap in the catch block around StoreInventory.BuyItem. It reports the exception through fail but leaves the four lambdas attached, so a later store event would invoke this purchase's succ or fail a second time.

The fix is to subscribe with += and unsubscribe exactly what I added. Removal needs the same delegate instances, so I keep each lambda in a local. I declare those locals up front as null and assign them inside the += expression. That lets each lambda refer to a shared removeCallbacks action that does the four -= operations. I prefer this to copying four -= lines into every handler, which is what the current null-assignment pattern invites. It also avoids snapshotting and restoring the previous handlers, which would clobber anything subscribed or removed while the purchase is in flight.

For edge cases: the catch path has to call removeCallbacks as well, and it should do so before fail so that the caller's error handling never runs with stale handlers still attached. All four locals are assigned before the try block, so none of the -= operations work with an unassigned variable. A -= with a delegate that is no longer on the list is harmless, so running removeCallbacks again does no damage. The += form relies on these StoreEvents members accepting subscription from outside. The current code already assigns them, so this should compile, but I'll confirm their declarations.

A test should pin down that a handler subscribed beforehand to OnItemPurchased still fires during and after a purchase. It should check that once one outcome event fires, raising any of the four events again does not reach succ or fail. It should also check that when StoreInventory.BuyItem throws, fail gets the exception message once and none of the four lambdas remain subscribed.